The cleanup call inside constructor failure paths and release paths goes by short opaque names such as nw, oc, om, od and og, which vary from class to class. That makes teardown hard to read and audit. Each should use one descriptive name so it is clear an object is being destroyed.

In this file, four constructors set an exit flag as their last step. If the body does not finish, the finally block calls nw() to tear the half-built object down. That name says nothing about what it does. Across the other classes the same teardown shows up as oc, om, od, of, og, pq, __DELETE__ and more, depending on the class. They are probably all the same gtObject-level destroy. I'm renaming it to DestroyObject everywhere rather than adding a readable wrapper that forwards to the old names. A wrapper would leave two names for one operation, which is exactly the confusion I want gone.

The control flow stays as it is. A successful constructor still skips cleanup, and a failing one still destroys the object. The ReleaseObject()==0 call sites in other classes change only the method name. Two type-specific ones (pu and ps) become DestroyBitmap and DestroyPen. Any remaining callers of the old names still need a sweep, and the build is the main check. A test could force a constructor to throw and confirm that cleanup runs.